The test scene gives the pause menu a home on the pause window itself, so its keys only work while that window is shown. The game probably reads those keys every frame. Space pressed during normal play while the menu is hidden must not quit to the menu, and the tests should catch it if it does.

Right now the scene builder creates `window` as a child of the canvas object and adds `PauseMenu` to it. Its fields are filled with the two option buttons, the null button, the option texts and `quitWindow`. Because `window` is deactivated while hidden, `PauseMenu.Update` never runs then, and the comment says exactly that. This probably differs from how the menu is meant to sit: beside the quit window and polling input every frame. So a hidden-window Space press that selects "Sair para o menu" can never show up in tests.

I'll add the component to `quitWindow.gameObject` instead, keeping the same field wiring and `quitWindow.windowQuit = window`. I'll update the comment to match. Keeping it on `window` would only hide the problem. With the component always running, `PauseMenu.Update` must return early unless `QuitWindow.ScreenOn` is true. I still need to check that the quit window's object really stays active. A test should move with A, press Space while the window is hidden, and assert the scene is still "Game". It should then go through Escape, resume and quit as before.